Grouped/summary grids fail whenever a grouping or summary value contains an apostrophe, such as a customer called "O'Brien" or a product named "Men's Shirt". Building subtotal rows, or drilling into a cell to see its detail rows, throws an error from the DataTable filter, or shows the wrong rows. Any value that appears in the data should work as a grouping key. Subtotals and drill-down filtering should return exactly the rows whose field equals that value, including its apostrophes, and nothing should break for ordinary values.

This class builds row filter strings by string concatenation. Each piece has the form " And {column}='{value}'", and the value comes straight out of a cell in CommonTable, from the horizontal columns, sumCol or the sumRowNameS columns. One place builds horizontalFilter from dtDistinctValues1 and passes it to sourceTable.Select to build a subtotal slice. Inside the quotes the value is dropped in raw, either through string.Format's implicit formatting of the cell object or through an explicit ToString().

The DataTable expression syntax uses single quotes to delimit string literals, and a quote inside a literal has to be doubled. A value like O'Brien produces Name='O'Brien', which is malformed. Select then throws a syntax error. In some shapes the expression might parse into something unintended and match the wrong rows. So the fault lies in how each literal is formed, not in the grouping logic.

The narrowest fix is to call ToString() on the cell and then Replace("'", "''") at every point where a cell value is placed between single quotes. That covers the filter builders that iterate Horizontal, the one for sumCol, the indexed loops over Horizontal and sumRowNameS, the two foreach variants, and the horizontalFilter used for the subtotal Select. In that last case the value is already trimmed, so I escape after Trim, and the value compared is still the trimmed text. I could switch these lookups to LINQ comparisons on the column values and drop the string expressions altogether. But these methods return filter strings, and callers probably pass them on to Select or RowFilter elsewhere. Changing what they return is a much larger change than the bug calls for. A shared escaping helper would also be reasonable, but the repeated inline expression keeps each call site self-evident and matches how the file is already written.

Behaviour for values without quotes is unchanged. Replace is a no-op for them, and calling ToString() explicitly gives the same text that string.Format produced from the object. A DBNull cell becomes an empty string either way, so null-valued groups still filter as ='' just as before. Whether that is the right semantics for nulls is a separate question I am not changing here. Numbers and dates keep formatting through the current culture, as before. The quote-doubling rule applies only to single quotes, so other characters in values need no handling inside a quoted literal.

I should still check the rest of the file, and any callers, for other spots that build '...' literals from data, such as RowFilter assignments or filters on the vertical axis. Any such spot would fail on the same input. The column names are inserted unbracketed, and I am not altering that in this change.

A test should build a source table with a grouping column holding values such as O'Brien, a value with two apostrophes, and a plain value. It should generate the summary table and check that the subtotal rows exist with correct sums. It should then request the drill-down filter for each row and check that Select returns exactly the matching source rows. A value that is only an apostrophe and an empty or DBNull value are worth including, to confirm those paths still return results.